Uploading charts misbehaves after the first upload in a session. The retry allowance for IO failures is used up across uploads, so a later upload can give up early or get no retries at all. An upload error, once reported, is reported again on later calls. When a chart's tables are deleted, the loaded in-memory rows often keep showing stale values instead of being blanked. Each upload should get its full set of retries and report only its own error, and deleted tables' open rows should always be cleared.

CallUpload retries on IOException by recursion, sleeping UploadWaitTime between tries, until index reaches UploadWaitAttempts. Its own summary says index is never reset, so each call starts from whatever count the previous upload left. After one upload that needed retries, the next one starts partway through the budget, or at the limit. The caller also checks index against the limit to decide that every retry failed, so a leftover count can distort that decision too. Separately, when uploadChartException is non-null it is copied into ex but never cleared, so the same exception surfaces again on later calls that did nothing wrong.

I will reset index to 0 in the caller right before CallUpload. I will also reset it inside CallUpload right after communication.UploadChart returns, because a success after some retries should not leave a count behind. Resetting only inside CallUpload is not enough. An upload that ends by reaching the limit would still leave index at the limit, and the next upload would start there. I keep the recursion as it is. For the exception, I clear uploadChartException as soon as it is handed to ex, so each error is reported once. The summary comment on CallUpload has to change so it no longer says index is never reset.

In the table-delete branch, Tables is looked up by t.TableName as it is, and the check probably fails because the dictionary keys are probably stored upper-case. I still need to confirm how Tables is filled. I will look up by t.TableName.ToUpper() for the check and for every access inside it, so IsStopRaiseChange is set and cleared on the same entry. Tests should cover three things. Two uploads in a row, with the first using up all its retries, should still give the second its full retries. An error should be reported once and not again on the next call. A deleted table whose name differs in case from its key should have its non-PRID/PTID properties set to null.